The specialist teacher's plan exports (the date-based plan, the weekly plan, and the per-class pass that feeds them) no longer find a class's lessons. They look up year_table slots by the entry's position in the jundam list and read unit tables named by grade and subject only. But the schedule is now laid out per class, with asubj values like "영-32", and the unit tables are per class. Each class's plan should list its own lessons and units, as the Excel export already does. The template and output files should also resolve outside the Windows working directory.

Right now each export loops over hak_ban_subj entries such as "3-2-영어". It splits an entry into aa, takes the grade digit as tt_try1 and the first letter of the subject as tt_try2, and names the unit table tt_try3 as just the two joined, so "3영". For the schedule it sets hhh to jundam_subj.IndexOf of the entry, turned into text, and queries year_table with asubj equal to that number. The comment already warns that this only works if the ORDER BY in the jundam query numbers things the same way asubj was numbered, and that a missing entry gives "-1".

That numbering is gone. apply_alldata now writes a class's slots with asubj as subject letter, a dash, then grade and class, so "영-32". The unit tables are also split per class, like [3영_2]. So the position lookup matches nothing, and the unit-table name points at a table that no longer exists. The Excel export near the end of the file already matches asubj by pattern using tt_exel. That is why it still works while the hwp plans come out empty.

My fix is to build hhh from the entry itself as tt_try2 + "-" + aa[0] + aa[1], and to name the unit table tt_try3 + "_" + aa[1]. The six year_table queries (before and after time2, in each of the three passes) switch from an exact match to asubj like ?, with "%" + hhh + "%" bound as a parameter. That mirrors the Excel branch, so all three paths select a class's rows the same way. It also tolerates asubj cells that probably carry more than one token. I considered keeping the IndexOf approach and renumbering, but that ties the output to the query order again, which is exactly how it broke. jundam_subj may still be used elsewhere, and that needs a look before I call it dead here. The comment above the Excel query no longer needs to contrast pattern matching with position matching. Only the ailsu '4' difference remains worth noting.

There are edge cases to check. The substring match on "영-32" would also match a class written as "영-321", so two-digit class numbers still need a look. A different subject of the same class, such as "수-32", must not match, and the leading letter keeps that apart. The third pass feeds conv_hangsubj with tt_try2 rather than the full subject, and I leave that as it is.

Separately, the relative paths use backslashes. These are the prt_db template prefixes for both exports, the hwp output StreamWriter, and the Excel template copy. Forward slashes resolve on Windows as well, and they also work when the tests run in a scratch directory on another host. The Process.Start calls that open the written hwp still use backslashes. Without the host's word processor they throw anyway, and the test helper write catches Win32Exception.

A test should set up one class, 3-2 English, in jundam. It should include year_table rows for "영-32" on both sides of the semester boundary, plus a "수-32" row that must not be counted. It should create [3영_2] in sj1 and sj2 with units, plus an event in hangsasubj_j. The test then clicks button1_Click and checks the written hwp. It should contain "3학년 2반", the first unit should come before the field-trip event and the event before the second unit, and the semester total line should match the English slots only. The Excel export should read the same class rows, and to make that possible I'll make CalendarTests.write internal so the new test can reuse it.